The electrode assembly code does not compile against the NXOpen API. The calls that read a component's position and orientation, and the call that creates a WAVE-linked body, pass their result arguments the wrong way. They need to build, and to still return the position and the linked body tag.

In the electrode assembly code, two NXOpen calls receive their results through parameters. One reads a selected component's position and orientation into a Point3d and a Matrix3x3. The other is uFSession.Wave.CreateLinkedBody, which hands back the linked body tag. Both pass those arguments with ref. The NXOpen signatures probably declare them as out parameters, and C# does not accept ref where out is declared, so the build fails. The fix is to pass them with out. The existing initialisations to default(...) and NXOpen.Tag.Null become redundant but harmless, so I can leave them. I also keep copying the point and all nine matrix values unchanged, so the added instance keeps the selected component's placement.

I should search the rest of the project for other ref uses against NXOpen out parameters, since other files probably have the same mismatch. A check should confirm the project builds. It should also confirm that an added instance ends up at the selected component's origin and orientation, and that the linked body function returns a non-null tag.